The diagnostic geometry definition lists, for each geometry class, the field names that make up its definition, such as IwCurve, IwLine, the BS analytic surfaces, the offset and projected curves, and the periodic extents. Those names have drifted from the fields the classes actually declare. Names like m_dim, m_position and m_radius no longer match, so the diagnostic cannot read the definitions it is meant to report. Every listed name should resolve to a real field on its class, so that the diagnostic output describes each piece of geometry completely and correctly again.

The Fields dictionary maps a type name to an ordered array of field names. Further down, a loop walks each owner type in a geometry object's hierarchy and reads the named fields. Inside that loop, IwLine is special-cased so that the IwAnalyticCurve position field is skipped, because the line's own fields carry its definition. The lookup only works if each string exactly matches a field declared on the owning type. Right now most of them do not. They use an older, unprefixed style such as m_dim, m_position, m_radius and m_genCurve. The real members carry type prefixes such as m_lDim, m_vPosition, m_dRadius and m_pGenCurve. I still need to check what the reader does with a miss, but it probably either fails or quietly leaves out part of the definition. Neither outcome is useful in a diagnostic.

The fix is to make the table agree with the real declarations, entry by entry. I considered matching names loosely, by case-insensitive or prefix-stripped comparison. I rejected it for two reasons. The mismatches are not purely mechanical: IwIsoCurve's m_isoParameter corresponds to m_dConstantValue and m_fromLeft to m_bAtMinimum, and IwSurfOfRevolution's fields use a leading underscore rather than m_. A fuzzy matcher would also hide the next drift instead of surfacing it. Listing the exact names keeps the table explicit about what it reads and in what order.

Some entries change shape, not just spelling. IwHermiteCurve goes from six fields to four: start and end point, and start and end tangent. IwCompositeCurveSegment loses m_eTransition. IwCrvOnSurf loses m_accuracy and now reads an optional UV domain, m_sOptUVDomain. IwOffsetSurface no longer lists a UV domain. For IwNurbsSurface, the second basis entry is now m_vBasis; the old entry repeated m_basis, which looks like it simply named the wrong field. I need to confirm each of these against the class declarations, so that I do not drop a member that really is part of the definition.

Several entries stay as they are, and those also need a look rather than an assumption. IwStepSurface still reads m_surface. IwHermiteSurface, IwNurbsCurve and IwNurbsBasis keep their names. IwBSplineCurve keeps m_nurbsCurve. IwBSEllipse keeps m_radiusAtXAxis and m_radiusAtYAxis even as its other two entries become prefixed. IwCone keeps m_insideOut while IwBSCone and the spheres move to m_bInsideOut. Those inconsistencies may reflect how the classes really differ, or they may be names I have not reached yet. I will check each one against its type before trusting it.

The IwLine special case compares against the literal position field name. It must change to m_vPosition together with the IwAnalyticCurve entry, and the comment above it should follow. Otherwise the skip would silently stop matching, and IwLine would start reading the inherited position again.

A test should walk every entry in Fields and assert that each name resolves to a field declared on the matching type. That pins down the whole table at once and catches the next rename immediately. A second check should build an IwLine and confirm that m_vPosition is skipped for it while still being read for other analytic curves. I would also like one round trip per family (curve, analytic surface, offset, periodic extent) to confirm that the output now carries non-missing values.